The test harness that scripts the story scene can only click for a single frame, so there is no way to check the new play mode. In that mode, holding the left button fills a gauge, steps through three stages and ends in a Peak. Script authors need a click that can be held for a set number of seconds, either on a named UI element or at screen coordinates. The scene dump should also show the current Spine skin, because the Peak switches the character's skin and tests need to see that.

Today the "click" command takes either X Y or a UI name. It picks between them by checking that the line has exactly three words and that the second parses as a float. Anything else is treated as a name taken from the rest of the line after "click ". It then calls Press(0), which sets the button down, runs one Engine.Step, and releases. No click can stay down across frames. The new play-mode controller fills its gauge in Update while Input.GetMouseButton(0) is held, so a one-frame press barely moves it.

I plan to add an optional trailing seconds argument. The word-count test no longer works once a third or fourth word may appear, so I decide by whether w[1] parses as a float. The hold value sits at index 3 for coordinates and index 2 for a name. Because of this, the name is now read from w[1] alone, not from the rest of the line, so a UI name with spaces would no longer resolve. That needs a check against existing scripts. Press gets a seconds parameter that defaults to zero. A positive value calls Engine.Run(seconds) while the button is held, and zero keeps the old single Step, so existing callers like rightclick behave the same. A name that happens to look like a number would be read as a coordinate, but that is probably acceptable.

In the dump, each valid SkeletonAnimation now also lists "skin <name>" when Skeleton.Skin is non-null. This needs braces around the track loop. Tests should cover three things. A held click at 960 700 for a given time fills the gauge in proportion to fillSpeed. A hold long enough reaches Peak with its skin. "click ChangeButton" with no duration still acts as a single-frame press.